Several hero tests set up unrealistic players by hand. The mixing and transcending tests invent heroes with forced grades and +5 enhancement instead of starting from the holdings a returning player really has. Three paths are also untested: summoning a hero with gems at the inn, the gem cost that summon should charge, and the item pictorial book telling the player where an item can be obtained. The tests should start from the returning player's real holdings, check that the mix produces hero.csv's grade A warrior, and cover the gem summon and the item book's ways-to-get info.

Today MixingTwoHeroesMakesANewOne takes the default player, forces every hero to Grade 4 and ReinforceCount 5, adds one hero of kind 100003, and mixes Heroes[0] and Heroes[1]. It then checks that exactly two heroes remain and that the second is Grade 5. TranscendingAnSSHeroRaisesItPastFive drops a hero, adds 16 of kind 100001, and forces every hero to Grade 7 at +5. Neither starts from a holding a real player could have. The grade check also only proves that the number went up. It does not prove that the mix recipe produced the hero hero.csv names.

Other tests already use AddReturningHoldings, and it seeds a state like a returning player's. So I start both tests from it. For the mix, I pick the two heroes with ReinforceCount 5 and Grade 4 instead of using fixed indices, because the holdings hold more heroes than two. The hero counts become relative: I record count first and wait until the list reaches count - 1. The mixed hero is the last one in Heroes, and I assert its ID is 100007 (the grade A warrior) along with rank CR_A. The mana check stays at mana - 1000, which is the cost the window shows.

For transcending, the base becomes whichever hero the holdings have at Grade 7 and +5, found with Find instead of Heroes[0]. The base's kind seems to be 100008 in the holdings, so I add ten of that kind. That gives the +10 same-kind bonus, so the loop of tries reaches a success within what the test allows. I still need to check that the holdings contain exactly one such hero, and enough gold. Gold is set to 1000000 anyway. The existing notes about 30% plus the bonuses still apply.

The inn hiring test only covers paying with FightMoney. I extend it rather than adding a new test, because the state after the first hire is already at the inn with three heroes. I confirm the GetHeroWindow, reopen recruiting through TerritoryManageUIController.OnRecruitClick, and press the gem "plus" summon on HeroEmployWindow. Then I wait for a fourth hero and a new GetHeroWindow. The assertions are that Heroes[3] exists in HeroManager, that player.Gem dropped by exactly 100, and that UserInfo.Gem matches the server. The starting player needs at least 100 gems. That probably holds, but I should verify it. The test runner's HeroEmployWindow may also need a click helper for the gem plus button, which I add elsewhere if it is missing.

For the pictorial book, after switching to ItemPictorialBookWindow I tap the first active grid item through ClickItem. I then assert that some UILabel starts with the numbered "1." colour-coded prefix the gain-info list uses, coming from item.csv's GAIN_INFO_ID. Filtering on activeInHierarchy avoids pooled cells that are hidden. The label check is loose on purpose: it pins down that a gain route is shown, not its wording.

The comments on the four tests change to match what they now cover. What these tests pin down: the exact recipe result ID, the exact gem price and client–server agreement on it, and the presence of the item's gain info.